The map and mini-map drawing routines in the gameSystem partial class still reach several helpers through the type name, for example gameSystem._fillRect, gameSystem.set_tex_pofs, gameSystem.tex_req_end, gameSystem.SprReqSort, gameSystem.char_disp and gameSystem.mini_map_draw. Those helpers belong to the gameSystem instance, so these type-qualified calls stand in the way of a clean build and hide which object's drawing state is used. All such calls should go through the current instance. What the map, character, balloon and mini-map drawing puts on screen must stay exactly as it is now.

Today the tile map writer, map_write_ex, v2_ctrl_draw and draw_mini_map mix two styles of call. Some members are already reached through the instance, such as this.shared_data, this.shake_pos_tbl, this.layer_zoom, this.map_write and this.v2_scr_push. Many others are written as if they were static on the type: the fill calls (_fillRect, fillRectRGB), the texture offset and request calls (set_tex_pofs, tex_req_start, tex_req_end, spr_req_font_set), the map buffer id init/end pair, req_flush, SprReqSort and SprReqTrans, the v2 scroll push/pop through gctrl_v2_scr_push and gctrl_v2_scr_pop, char_disp, fukidasi_draw, Scr_lock_chk and mini_map_draw.

These helpers are instance members of gameSystem. Calling an instance member through the type name is not valid C#, so every one of these sites has to be qualified with this. The fix is the same at every site: keep the arguments and the order of calls, and change only the receiver. I am not going to turn the helpers into statics so that the old calls compile. They use per-instance drawing state, and this.shared_data and this.layer_zoom are already used right beside them. Making them static would spread shared state further and move the code away from where it is heading.

I leave a few type-qualified references as they are: gameSystem.__setColor, gameSystem.g2d_req_init, gameSystem.gctrl_scr_map_write and gameSystem.screen_shot_timer. Elsewhere gameSystem.pinch_flg stays too. They are probably still static. Each one still needs a look against its declaration, because if any of them is also an instance member, the build will flag it next. Because gameSystem is a partial class, the same change has to reach the other part files that use these members. That covers snd_req_sub, gchr_rinsetu_idx, shared_data, layer_zoom and currentTimeMillis in the input-handling and gacha/save code. Otherwise the class as a whole still won't compile.

The behaviour of each routine has to come through unchanged. The shake branches still clear the full 640 by 960 area in colour 0 before map_write. The small-map path still picks the cell colour in this order: 255 when num18 is set, white for code 9, green for code 0, otherwise a shade from the height value. It still flushes with req_flush(1) and re-inits g2d every 10000 queued rectangles. The texel offset of 0.5 is still reset to 0 after tex_req_end, so it does not leak into later sprites. In v2_ctrl_draw the order stays: map layer 0, then characters, then map layer 1, then balloons, with the edge black fills after that. The pop still happens after the stop-area width is restored.

The risky edge cases are the paired calls. These are drawAtPointMapBuff_Write_id_init with its _end, tex_req_start with tex_req_end, and gctrl_v2_scr_push with gctrl_v2_scr_pop. Both halves must now act on the same object, which this ensures as long as every half is changed together. Missing one site would leave a mismatched pair, or a build error, in only one branch. The mini-map split also matters: the multi-scroll branch calls mini_map_draw only for the player's scroll, and the other branch calls it directly.

For checks, the first is that the whole partial class builds with no type-qualified calls left to instance members. Beyond that, a render comparison should confirm that each path gives the same frames as before. That means the normal scrolled map, the shake and back_shake clears, the small coloured map on a map large enough to pass the 10000 flush, the stopped-camera edge fills, and mini-map visibility in phase 13 with scr_flg[56] set and unset.